Config numbers such as buff values like "0.2" are written with a dot. On devices whose locale uses a decimal comma, for example Indonesian, they are misread or throw. Every decimal in game data should parse the same way whatever the player's locale.

Today BuffValue.ParseStr calls float.Parse with no culture, and its comment says it follows the current culture's separator. The same plain float.Parse appears in BuffConfig's suck-HP and rectangle width, in MonsterConfig's attack range, in several enemy parameter parsers (jump, shield, storm, cure, Boss2), and in GUISceneMovie's vectors and text speed. The data is authored with dots. Under a comma-decimal culture, "0.2" does not mean 0.2: depending on the culture, the dot is treated as a group separator, giving 2, or the call throws. So gameplay depends on the device's locale.

I'll pass CultureInfo.InvariantCulture at each float parse instead of setting the thread culture globally. Setting it globally would also change how the UI formats numbers. Integer parses can stay as they are, since they have no decimal point. I'll update the ParseStr comment to match. A test should switch CurrentCulture to "id-ID", build a BuffConfig with Defence "0.2", check that GetValue(1) is 0.2, and restore the culture in a finally block.